When a level ends and the victory screen is shown, the options that depend on where the screen was opened do not work. Replay, continue and return to the hub act as if the screen were opened outside a level, and the root class is not recorded. From inside a level, the victory screen should replay the level, go back to the hub, reopen the right mode there and set the root class correctly.

Today the victory menu checks `base.Root.Environment == RootManager.EnvironmentTypes.Metagame` in several places. In OnPush this decides whether to set `Root.RootClass`. In the replay handler it decides whether to start a "VictoryReplay" throbber transaction and call `_gameplayBridge.ReplayLevel`. In the two exit handlers it decides whether to call `TutorialBridgeRef.DispatchExitView` and branch on `GameplayBridge.LevelType` to fill the temporary cache before the hub loads. The comment above one of those checks says this path is taken "from the map", before the hub loads. That is the in-level side, so the check names the wrong environment. The map-side flow is probably never entered, and players fall into the other branch.

The fix is to test for `EnvironmentTypes.Action` in each of these spots and leave the branch bodies alone. I am not negating the condition, because there may be more than two environment types. The sibling result menu has the same wrong check before its `LoadHUB` and `DispatchExitView` calls, so it needs the same correction. Other checks elsewhere in the project that compare against Metagame still need a look. A test should push the victory menu in the Action environment and check that the root class is set and that replay and exit reach the gameplay bridge. The hub test runner probably needs a way to prepare the copied data folder for that setup.